When I save an entry and a duplicate is detected, the confirmation prompt appears. If I decline it, the save is supposedly cancelled, but the entry keeps the new name and type I typed, and probably the new path and category too. Declining should leave the entry exactly as it was before I pressed save, so cancelling never half-applies my edits.

In the save routine, the code writes the new name and type onto Holder73.Invoke(this) before the duplicate search. It does this on purpose, because MatchesCriteria may compare against the new values. The comment even admits that declining the prompt returns with those values already set. The block guarded by Holder75 reads the path once and reuses it up to a final assignment, so FilePath, and probably Choice, are also changed before the prompt. When the message box result differs from the expected button, the method just returns, and the entry is left partly updated. The later fields stay untouched, but the earlier ones don't.

I don't want to move the assignments after the prompt, because the duplicate check depends on them being set first. Instead I'll snapshot FilePath, Choice, Name and EntryType right after the early-return guard, before anything is written. In the decline branch I'll restore all four and then return. I'll also update the comment to match. Restoring all four is harmless even when the Holder75 branch didn't run, because the values are simply written back unchanged. A test should edit an existing entry so it collides with another one, decline the prompt, and check that path, category, name and type all equal their prior values. Accepting the prompt should still save the new ones.